In the Kraken tentacle layout loop, the counter that drives the sine curl is named `i2`. The name says nothing about what it counts, which makes the curl math harder to follow. Rename it so the loop reads clearly. The layout itself must not change.

The loop walks up from `bottom` until `below.isTop()`. For each joint it computes a direction as the sine of the counter times π divided by `SEGMENT_COUNT * 3 / 4`. It flips that direction when `suckerSide` is `Side.RIGHT`, then moves `below` along it by the segment length. The counter `i2` starts at 0 and goes up once per pass, so it is really the index of the joint being placed. The name `i2` hints at some other `i` that I can't find in this method, and it hides that meaning. `jointIndex` says exactly what the existing comment about "20 joints" is counting.

This is a pure rename within the method: the declaration, its use in the `Math.Sin` argument, and the increment at the end of the loop. Nothing outside the method should refer to a local, and the integer-division divisor stays as it is. No new test is needed beyond checking that the tentacle positions still match what they were before.